The user lists built from recent posts report a wrong total and behave badly with a forum filter. Each page's total is recounted as the number of users added to that page, so it can't drive paging. The per-forum lists, for both recent activity and post count, take a page of all recent posts and then drop other forums' posts. A page can come back short or empty even when the forum has more recent posts. I want the per-forum lists to page through that forum's own recent posts. In every overload, the total should be the count of recent posts being paged.

Today every overload in DALUserInfos calls mp.GetByUpdateTime(nStart, nCount, dayCount, out nTotal). That call pages recent posts with ROW_NUMBER over PostUpdateTime and reports the full count of posts in the dayCount window. The caller then sets nTotal to 0 and adds one per distinct user it appends. The real total is thrown away and replaced with a page-local number. The forum overloads are worse. They check t_mp.ForumId == forumId only after the page has been taken. If newer posts from other forums fill the window, the forum's posts never reach the page.

The fix has to push the forum condition into SQL, both in the count and in the paged query. I'll add GetByForumUpdateTime(nStart, nCount, dayCount, forumId, out nTotal) to DALMainPost and declare it on the IDAL interface next to the existing GetByUpdateTime overloads. It mirrors the unfiltered version and adds ForumId = @ForumId to both statements. It reads columns with the same ordinals and null checks, which I'm assuming match the MainPost layout the existing method relies on. Another option is to keep fetching extra pages in C# until nCount forum posts come back. That costs round trips, and nTotal would still be wrong. The existing aggreCateId overload filters a different dimension, so it doesn't fit here.

In DALUserInfos the forum overloads switch to the new method, and every overload stops resetting and incrementing nTotal. The value from the DAL passes straight through, and the comments should say that nTotal is the count of recent posts being paged. The in-loop ForumId check becomes redundant but stays harmless. Callers that treated nTotal as a user count probably need a look. Paging bounds stay RowNum > nStart and RowNum <= nStart + nCount. The cutoff is still DateTime.Now minus dayCount days, with a strict greater-than. I'm passing dateParam and forumParam to both commands. Whether CreateNewParam objects can be reused that way is worth a check against how the existing methods do it.

Tests should pin the new totals. The unfiltered lists should report all posts in the window, 3 in the fixture rather than the 2 users. The forum-1 post-count list should report 2. The key case is a page size of 1 for forum 1 while post 1002 in forum 2 is the newest overall. The page must still yield user 100 from post 1000, with a total of 2, where today it comes back empty.